The item enum in the shared model now uses PascalCase names (Gold, TenantLevelUp, StaminaRefill and so on), so the House item helpers no longer compile against it. Update them to the new names. Also, callers of the tenant level-up item currently cannot tell whether the server actually applied the level-up. The panel should be able to react to a failed use, and existing callers that take a plain callback should keep working.

The item summing loop skips gold through `Item.UniqKey.gold`. The level-up request handler consumes `Item.UniqKey.tenantLevelUp`, and the stamina refill handler consumes `Item.UniqKey.stamina`. Those members have been renamed to `Gold`, `TenantLevelUp` and `StaminaRefill`, so I'm mapping them directly. The stamina item becomes `StaminaRefill`, matching what the stamina panel now queries. `UseTenantLevelUp` only updates local data when `data.tenant.id != null`, but it then calls a bare `Action`. The caller gets the same signal whether the level-up happened or not.

I'll change the subscriber to hold an `Action<bool>` and invoke it with `data.tenant.id != null`. That way success means exactly what already gates `UseItem` and `LevelUpTenant`. I could have just changed the public signature, but the potion button in the tenant panel passes `() => { UpdateView(); }`, and there may be other callers. So I keep the `Action` overload and have it wrap the callback in an `Action<bool>` passed straight to `UseTenantLevelUp`, discarding the flag. A null callback would throw on invoke, both before and after this change. I'm not adding a null guard here.

Other places using the old enum names (gacha handling, the local server item masters, the GUI panels) are being renamed too. Any remaining references still need a sweep before this builds. A test should check three things. A response with a tenant id consumes one `TenantLevelUp` item and reports true. A response with a null id leaves items untouched and reports false. The plain-callback overload still fires in both cases.